The unsigned-integer formatting branch casts each boxed argument to the same type twice, as in ((Byte)(Byte)arg). The doubling does nothing but confuses readers and triggers redundant-cast warnings. Clean these up so the code reads plainly, and leave the formatted output exactly as it is now.

Inside the formatting routine, each unsigned type check (Byte, UInt16, UInt32, UInt64) unboxes arg with a doubled cast and then calls ToString("d" + t_strPrec). The outer cast only converts a value to the type it already has, so it adds nothing. The single inner cast does the unboxing, and it is already guarded by the matching "is" test, so dropping the outer cast cannot change the result or raise a new InvalidCastException. I am only trimming the casts. I am not merging the branches into a switch or a shared helper, because that would widen a change that should stay mechanical. The same kind of cleanup applies to a checkbox-to-bitmask loop elsewhere, where (int)1 is already an int. Existing formatting tests should keep passing. A check that pins each unsigned type at a given precision would confirm the output is byte-identical.